The service wrappers such as CreateNewShipment call Client.CallServiceMethod without type arguments, leaning on inference and on the parameter names prepare, execute and success. The call sites should state their request, response, channel and result types openly and stop depending on those names.

Right now CreateNewShipment passes three lambdas by name (prepare, execute, success) and leaves the compiler to work out the generic arguments. The channel type, IShipment, cannot be read off the lambdas themselves, so the call depends on inference from elsewhere and on the helper keeping those parameter names. My plan is to spell out CreateNewShipmentRequest, CreateNewShipmentResponse, IShipment and CreateNewShipmentResult, and pass the lambdas by position. That ties each call to the exact types it means. A rename or extra overload of the helper then probably cannot change it silently.

Positional lambdas must come in the order request builder, channel call, response mapper. I have to check that order against the helper's signature. The lambda bodies stay as they are. The same edit goes to every CallServiceMethod call site, including the PurchaseOrderFunctions ones. A test should confirm each wrapper still returns the same results as before.